When a return has Schedules 2 and 7 open and only Schedule 7 holds an amount, "Close Unused Forms" closes the Schedule 2 tab, but Schedule 2 stays listed in the form explorer. The explorer and the tab groups then no longer agree, and the user sees a row for a form that is no longer open. After this command, the explorer should list exactly the open forms. "Open Used Forms" should bring back a form that has data, such as Schedule 7, in both the tabs and the explorer.

The close-unused handler runs `CommonUIHandlers.CloseUnusedForms(this.federalForms, provincialForms)` and returns. That handler closes the unused forms in the federal and provincial collections, and I expect it leaves each closed form with `loaded` false. Nothing in that path touches `_formExplorer`, so the explorer keeps its rows for the closed forms. That explains a stale Schedule 2 row next to a correct tab group.

I could make `CommonUIHandlers` tell the explorer about each form it closes. But that handler is shared UI logic and is given the tax processor and the form collections, not the explorer. The cleaner fix is in the window method. After the handler returns, I walk `federalForms.AllForms` and `provincialForms.AllForms`, skip null entries, and call `RemoveFedForm` or `RemoveProvForm` by `frm.name` for every form that is not loaded. Then I call `_formExplorer.Refresh()` once at the end. This loop also reaches forms that were never opened, so I still need to check that the remove calls do nothing harmful when no row exists for a name. The reopen side, "Open Used Forms", probably already adds explorer rows, but the test should confirm that rather than assume it.

The test builds an Ontario return and adds Schedules 2 and 7 through the Forms dialog. It enters 1000 on Schedule 7 line 1, runs Close Unused Forms, and captures the tab and explorer listing. It then removes Schedule 7 through the dialog, runs Open Used Forms, and captures the listing again. It checks that Schedule 2 is gone from both places, that Schedule 7 stays, and that the state after reopening equals the state after closing.